Searching for a place name that the geocoder cannot match crashes the app. The geocoder can hand back null instead of an empty list when nothing is found. A search with no match should end with no results, not an exception.

The lookup calls geoCoder.GetFromLocationName with a limit of 3 results and a box from latitude 13.974 to 74.2 and longitude -169.2 to -51.6. It then calls ToList() on whatever comes back. When there is no match, that call can return null rather than an empty collection, so ToList() throws before the North America country filter runs. The box only biases the search, so it does not stop this.

I could wrap the block in a null check and return early. But treating null as an empty list of Address is smaller, and the rest of the flow stays the same: the country filter then gets nothing to keep. Whatever runs after the filter probably already deals with an empty list, because the filter can empty it too. That still needs a look. A test should return null from the geocoder and check that the search finishes without throwing and with no addresses.